When a form field contains an apostrophe, such as a surname like D'Avila, the update and insert pages build SQL in which the value is wrapped in single quotes but the apostrophe inside it is not escaped. The statement breaks. Values with quotes should be written correctly, and the HTML echo should stay properly encoded.

Right now the value formatter builds a quoted literal by simply gluing `aspas` around `val`. So a value like "Silva & D'Avila <1990>" ends the string literal early. The generated statement is malformed for any field whose text contains a single quote. The fix that fits the SQL dialect is to double each single quote inside the value before wrapping it. I do this in the same place the quotes are added, so every caller of `doUpdate` and `doInsert` benefits. I don't patch the request reading, because the raw value is still needed elsewhere. The numeric branch that yields "0" is untouched.

The existing test posts "Silva & Filhos <1990>". I change its name part to D'Avila, so the same three pages (update with and without the flag, and insert) now have to show the doubled quote. In the HTML that appears as `&#39;&#39;`, next to `&amp;` and `&lt;1990&gt;`. The test still checks that raw `<1990>` never appears, and that the empty date is still handled.